Two tests in the XT plugin test suite each wire up their own handler on the tile acquisition engine to record which tiles get acquired. One is the test that checks acquisition order across Open and Grid layers, and the other is the spiral-order test. The two handlers are copies of each other: the same "Acquiring tile" prefix check and the same fixed substring offset. If the activity text format changes, both copies have to be found and fixed together. I want this tile-recording behaviour defined once and shared by both tests. Test outcomes should not change.

Right now the two tests each build a local list of strings. Each one subscribes to CurrentActivityDescriptionChanged on the XtTileAcquisitionJobEngine. When the description starts with "Acquiring tile", the handler adds everything after character 15, which is the "row,column" part and 1-based according to the spiral test's comment. The spiral test also declares a local `engine` variable that exists only to attach this handler. The logic is identical in both places, magic offset included, and that duplication is the whole problem.

I'll move this into a private static helper next to Request and AssertIdleAndUnlocked. It takes the engine, creates the list, attaches the handler and returns the list. The handler closes over that list, so the caller's reference keeps filling as events arrive. That is why returning the list works as well as the old local-variable pattern did. A base class or a fixture would be heavier than one helper in the same file deserves. I'll give it a short doc comment saying it yields "row,column" 1-based tiles in order, so the offset's meaning is written down in one place.

Ordering matters. The subscription has to happen before RunToEnd triggers the request, or tiles would be missed. Both call sites still call the helper before RunToEnd. In the multi-layer test it now sits just before the JobCompleted subscription instead of just after it, but both subscriptions still come before RunToEnd. That test still needs its `engine` local for other uses, so that local stays. The spiral test can pass s.Plugin.TileAcquisitionJobEngine directly and drop its local. No production code changes. The existing assertions on tile order and job names should pass unchanged, and that is the check that the refactor is correct.